When two OpenOffice add-in instances, each belonging to a different add-in manager, hold documents in the same process, closing one document in Writer is reported by both add-ins. The second add-in then wrongly treats its own document as closed. Each document's events should reach only the add-in that opened it, so that the other add-in keeps its document open and can still close it normally.

Right now MyDocumentListener declares onNotify as a static event. WireEvents creates a fresh listener per document, but it hooks MyDocumentListener_onNotify onto the class-level event. So every add-in instance in the process subscribes to the same invocation list. When any listener's notifyEvent raises onNotify, every subscribed add-in's handler runs, whichever document fired. The existing comment accepts this and only warns that add and remove have to stay paired. That pairing stops a handler firing twice, but it does not stop events crossing between add-ins. The fix is to make onNotify an instance event. WireEvents and CleanUpOpenOffice then subscribe and unsubscribe through documentEvents instead of the type. Subscription stays tied to the listener that was registered with xComponent. The removal in CleanUpOpenOffice must use the same documentEvents instance. onDisposed stays static, and I leave it alone and note that in the comment. Anything else in the project that references MyDocumentListener.onNotify statically still needs a look.

The test should open documents through two separate AddInsManager instances. It closes the first document directly in Writer and asserts that only "first" is recorded as closed. Then the second add-in's own Close with Discard must still succeed and report "second".